Callers who need to know whether a type mask contains arrays or objects, and also want those parts, have to get the subset and test it for void by hand each time. A mask that means "any type" also needs care. I want one call that answers yes or no and hands back the subset, with "any type" treated as containing neither.

Today the extension class offers GetTypeMask and related helpers. Callers reach ctx.GetArraysFromMask or ctx.GetObjectsFromMask directly and then check IsVoid on the result. That is repetitive. It is also easy to forget that an any-type mask should not be read as "has arrays" or "has objects". So I am adding two extension methods on ITypeRefContext, IsArray and IsObject, in the TryGet style: a bool return plus an out TypeRefMask. If mask.IsAnyType is true, the out value is default and the method returns false. Otherwise the out value is the context's arrays or objects subset, and the method returns true when that subset is not void.

I put these on the interface as extensions, not as members of the context class, so that every ITypeRefContext implementation gets them without change. Existing call sites can move over gradually, probably in the flow analysis code, and that still needs a look. Tests should pin four cases. First, an any-type mask gives false and a default out value. Second, a void mask gives false. Third, a mask holding only scalars gives false for both methods. Fourth, a mixed array-and-object mask gives true from both and returns exactly the matching subset.